When an order is split across cash registers and refunding its loyalty payment or wallet top-up fails, the source order's loyalty record is still deleted. The failure then survives only in an error message and the log. The unrefunded request should stay stored so someone can refund it later.

In SplitedByCashRegisters the source record's loyalty payment and top-up are refunded first. Member data and bonuses are then copied to each split order, and at the end `_customDataService.Remove(tuple.Item1.Id)` runs unconditionally. A failed refund therefore loses the only stored copy of the request the customer is still owed. I want to keep the source record whenever a refund did not go through. Instead of adding a separate failure flag, I can use the state of customData. I will remove the record only when both `ConsumerLoyaltyRequest` and `ConsumeTopupRequest` are null.

This relies on the refund step clearing each field only on success, which I still need to confirm. If a successful refund leaves its field set, the record would never be removed. The copying to split orders happens either way. The doc comment needs to mention the new exception to removal.

Tests should cover three cases:
- A failed loyalty refund or failed top-up refund keeps the source record.
- Successful refunds of both remove it.
- A source with neither request is removed.